Several methods and properties build a result in a local variable and then only return it on the next line, for example `CarregarCamposDescricao` and `RecarregarNovasOperacoesVeiculos`. This adds noise and trips the analyzer's "return expression directly" suggestion. These spots should return the value directly, with no change in behaviour.

Right now `CarregarCamposDescricao` creates an empty `Dictionary<int, bool>` in `camposDescricao` and returns it. `RecarregarNovasOperacoesVeiculos` does the same with an empty `List<NovaOperacaoVeiculo>`. The vehicle and operation list properties in the access layer do it too: they put the ternary over `VeiculosOperacoes` into a local and return it. No local is read twice or changed before the return, so the temporary only adds a line. I'm returning the expression itself. Each call still gets a new empty collection, and the null check on `VeiculosOperacoes` with the `new List<int>()` fallback stays as it is.

I'm not touching the logic, such as caching a shared empty instance or turning the properties into expression-bodied members. Callers may change the returned collections, and a broader rewrite would bring in risk this cleanup doesn't need. The comment that the descriptions dictionary is always empty still holds. A test only has to confirm that both methods return empty, distinct instances, and that the properties still return an empty list when `VeiculosOperacoes` is null.